When the date/time button starts clock polling while polling is already running, a second polling thread is created. It replaces the stored reference, and the old thread keeps running with nothing tracking it. Starting polling a second time should reuse the thread that is already running, so only one polling thread exists at any time.

In HandleDateTimeButton, the start path clears _bStopUpdateThread, assigns RunUpdateClient to _updateThreadStart, creates a new background thread named "SetDateTime_Update_Thread" and starts it. It never checks whether _updateThread is already running. A second start therefore leaves the first thread orphaned, still polling, because it sees the same cleared stop flag. The doc comment even describes this overwrite. The fix is to create and start the thread only when _updateThread is null or no longer IsAlive. The rest of the start path still runs every time: resetting the stop flag, updating the radio button, and _dtTimer.Start(). I update the summary to say the existing thread is kept.

One edge case is a stop followed quickly by a start. The old thread may still be alive because it hasn't yet noticed _bStopUpdateThread. Since the flag is then set back to false, that thread probably just keeps polling, which is acceptable. I still need to check how RunUpdateClient reads the flag. A test should call start twice and confirm the same thread instance remains and no extra thread is running.